The vertical actor carousel hard-codes its layout as bare numbers: the count of icons (3) and the position of the selected icon (1) are repeated across list capacities, the icon creation loop, the select button lookup, the refresh loops and the icon index wrap. Nothing ties these copies together, so changing the layout means hunting down each literal, and missing one gives wrong icons or a wrong select button. I want the icon count and the selected slot to be defined once and used everywhere, with the carousel behaving exactly as it does now.

Right now the carousel creates three icons from `iconTemplate` and sizes `icons` and `currentVisible` for three entries. It uses the first icon as the up button, the last as the down button and `icons[1]` as the select button. The refresh routine fills icons 1 and 2 with `selected + (i - 1)`, then icon 0 with `selected - 1`. `SetUpIcon` wraps the actor index by `actors.Count` and the icon index by 3. The same two facts, "three icons" and "the middle one is index 1", are spread across all of these places as bare literals.

I am replacing each of those literals with two named class constants: one for the icon count and one for the selection slot. I'll declare them in the class if they don't exist yet. I'm keeping this as a constant swap and not deriving the count from `icons.Count`. The lists are sized and the icons are created before `icons` holds anything, and `SetUpIcon` should wrap by the intended layout size rather than by whatever happens to be in the list. `downButton` already reads `icons.Count - 1`, which stays correct for any count, so I leave it alone. The select button and the offset arithmetic in the refresh loops move to the selection constant. The forward loop now runs from the selection slot up to the icon count.

One thing needs care. The backward loop still starts at 0 and counts down. With the selection slot at 1 it fills exactly icon 0, so nothing changes today. If the selection slot ever moves further down, that loop would leave the icons between 0 and the slot unfilled. That is worth a look before anyone relies on changing the constant. The `Wrap` on the icon index makes out-of-range icon indices fold back instead of throwing, so those numbers have to agree with the real icon count.

A test should pin down that behaviour with the current values is unchanged. It should check that exactly three icons are instantiated and that the select button is taken from the middle one. Icon 0 should show selected−1, icon 1 selected and icon 2 selected+1, each wrapped around `actors.Count`. A locked actor should show `padlock` rather than its sprite. It should also cover the wrap at both ends, with the selection on the first and on the last actor.